The machine settings loader never reads the worktable model or the camera/lens motor type from Machine.ini. A motorised table configured there is therefore not recognised. Homing then cannot drive all four axes without someone moving the table by hand. Both settings should come from the settings file.

Right now AccessMachineSetting opens the IniFile and reads IsStartRef, the home speeds, accelerations and distances, and the probe and lens values, all from section [Machine]. It never touches par.m_worktable_model or par.m_camera_motor_type. Whatever those hold is probably not what the operator wrote in Machine.ini. So code that decides whether the table is motorised, such as the four-axis home path, never sees the configured model. I'll read both with ReadInt from the same section, using the field names as keys and a default of 0. I'll also update the summary so it says the method now loads these two values as well. Keeping them in this file matches how every other machine key is loaded, so I won't add a separate config source. A missing key falls back to 0, which probably means a manual table, so older ini files should behave as before.

A test should write m_worktable_model = 2 into the Machine.ini beside the program and then restore the file afterwards. It should start X, Y and Z off their marks and run homing with HomeAxis 0xF. The check is that the result reads "Find ref OK" and that the low four RefFlag bits are all set, for both incremental and absolute scale flags. I still need to confirm that the homing code actually branches on m_worktable_model.